Three report screen tests repeat the same setup almost word for word. They are the daily invoices print, the sales-per-producer print and the monthly VAT report. Each one uses its own settings, starts the main window, issues the four TestData documents, opens the screen as the main window does and checks that opening raised no fault. Only the last step differs. That repetition hides what each test actually checks, and any fix to the setup has to be made three times. The wanted outcome: each test reads as just its own job on the screen, with the checks unchanged.

Right now DailyInvoicesPrintTakesTodaysIssuedInvoices, SalesPerProducerPrintsTodaysInvoicedRowsOfThePickedProducer and MonthlyVatReportListsTheRowsOfTheMonthsInvoices each build the same frame. They open a Using OwnSettings() block, call StartWithMainWindow() and IssueFourDocuments(), declare a fault variable, open the form with OpenAsTheMainWindowDoes(Of X)(fault) and assert that fault is Nothing. After that they do their own work. The only things that change between them are the form type, the Session the producer test opens alongside its form, and what happens inside the innermost Using. The other test files are moving the same way: a Saved helper taking a typeIn action, and DropDownPreview. So folding the shared frame into one place fits the direction of the suite.

I plan a private shared generic helper, OnTheFourDocuments(Of T As Form). It takes an Action(Of T) and runs it inside the existing frame, so the form type becomes the type parameter. The T As Form constraint is probably enough for OpenAsTheMainWindowDoes and for the Using, but I still need to check that helper's own constraint, since the daily form call has to compile with a bare T. I prefer the lambda approach to a fixture or constructor setup. Each test needs a different form type and already does its own work on its form, and a class fixture would share state across facts that need fresh settings. The lambda keeps ordering and disposal exactly as they are now.

One detail is the Session in the sales-per-producer test. Today it sits in the same Using as the form, so it lives until the form is disposed. Inside the lambda I give it its own Using that only covers the FindObject lookup of produttori with idProduttore = 3, because only the gid is kept. The session then ends before the print button is clicked rather than after. The assigned value is a Guid, not a persistent object tied to the session, so the print should not depend on the session staying alive. I should still confirm the lookup edit doesn't hold a reference into that session. The monthly VAT test moves in unchanged: it sets RadioGroup1 to False, clicks btnVenEff and checks the first segments of the article lines.

Assertions inside the lambda still throw through job(f) and out of both Using blocks, so failures surface the same way and the form and settings are still disposed. The fault check runs before job, as it does now. I'll add a comment on the helper in the file's style. The comment should say it runs the job on the screen opened as the main window opens it, with no fault, on the four documents, in the test's own settings.

No new test is needed. The three existing facts must keep their exact expectations. The daily print gives a single dialog starting with PrintPreviewRibbonFormEx. The producer print gives the two lines "ART1  Maglia  2  12.2" and "ART3  Cappello  3  6.1". The VAT report lists ART1, ART2 and ART3. If they pass unchanged, the refactor preserved behaviour. It is worth running them together to be sure the shorter session life changes nothing.